When a referral is sent by Direct mail, the physician picked in the referring-transfer dialog should drive the message. Today the dialog closes without reporting OK, and the physician's Direct address cannot be read from it. The recipient therefore cannot be prefilled.

Once a physician with a code is selected, the dialog only calls this.Close(). A modal form closed that way reports Cancel from ShowDialog, not OK. The Direct mail referral path checks for DialogResult.OK, so it would treat every completed selection as a cancel and return early. I set this.DialogResult to OK just before closing. SendToProvider is guaranteed to be set at that point. The other branch of that condition stays as it is, so other closes still read as not OK.

The caller also needs the physician's Direct address to replace the recipient rows. I expose a read-only DirectEmail that searches pro.CommunicationChannels for the channel whose Type equals InsCommunication.commType.DirectEmail.ToString() and returns its Value. It returns null when no physician is selected, the channel list is null, or there is no such entry. The caller already uses IsNullOrEmpty, so a null value simply leaves the recipients alone.

The Direct mail view has to switch to this dialog and use SendToProvider and Reason. Tests should check that a selection returns OK with SendToProvider set, and that DirectEmail is null when no Direct channel exists.